In the WaterFountain update loop, the code that pushes MeteorRoller objects upward stores each roller in a local variable called `p`. A single letter like that reads like a player reference and says nothing about what it holds, which makes the fountain logic harder to follow. The local should have a clear, descriptive name. Behaviour must not change: launch, velocity clamp and splash particles stay exactly the same.

The loop walks every MeteorRoller with FPStage.ForEach and casts each one into a local named `p`. It then checks hbTouch against the roller's hbWeakpoint. If they overlap and the roller is on the ground, it zeroes the angle, copies groundVel into velocity.x and clears onGround. Next it raises velocity.y by fountainStrength, capped at half of fountainMaxVelocity. Last, it spawns a TinySplash near the roller and sets the roller as the splash's parentObject. Elsewhere `p` tends to mean a player, so the name misleads here. I'll rename it to `roller`. MovingTrain has the same pattern with a local misleadingly named `player`, and I'm renaming that one to `roller` too so the two read alike.

This is a rename of a local variable only. Every use inside the loop body has to change together: the hitbox check, the onGround branch, the velocity clamp, the splash spawn position and the parentObject assignment. If one is missed, it probably won't compile, since `p` isn't declared elsewhere in that scope. I'm not touching the math, the clamp factor or the random ranges. It needs no new test. What to confirm is that the project still builds and that rollers in a fountain behave the same as before.